When the system selection changes, the charge/burden snapshots already taken for other floors are wiped, so edits made on one floor are lost once the user switches systems. Changing the system should reset only what is needed and keep other floors' snapshots.

Right now SysNamekcb_SelectedIndexChanged calls InitChargeBurthen before rebuilding the grid. Going by the comment, this is so that a reset triggered by the recalculate button shows up in the rows created next. InitChargeBurthen probably clears or reallocates ModifyProjBurthen, the dictionary of ListView snapshots keyed by string, so every saved snapshot goes, not just those for the floor being rebuilt. I still need to check exactly what that method resets.

I'll keep the call to InitChargeBurthen, because its other effects are still wanted. Before it runs I copy ModifyProjBurthen into a temporary dictionary, and afterwards I write every entry back by key. Using indexer assignment rather than Add means a key that InitChargeBurthen has already filled in again just gets overwritten with the saved value, with no exception. I'm not changing InitChargeBurthen itself, because other callers may depend on it doing a full reset. There is one open question: this also restores the snapshot for the current floor. Whether the recalculate reset still shows up in the new rows depends on how the loop that follows reads and writes ModifyProjBurthen, and I need to confirm that. A test should switch between systems and floors and check that the other floors' snapshots are still there. A second test should check that recalculate still resets the current grid.